Several methods in the ModuleProgramW controllers store a value in a local variable and then return that variable on the next line. Static analysis flags this, and it adds noise. Each such value should be returned directly, with no change to behavior or messages.

In this file, two branches of the input-usage validation build an errorMessage local with string.Format(LocalizationResources.InvalidUsedInput, input, usage) and return it on the next line. In each case the local is never reused, so it only adds a line and a name. Returning the formatted string directly removes the warning and leaves the message, its arguments and the empty-usage fallback as they are. I am keeping string.Format with the localized resource and not switching to interpolation. The text comes from resources, so interpolation would not fit.

The same pattern appears elsewhere: a property that returns a local set to string.Empty, a delta computation, and the binary- and hex-to-decimal converters that share a decimalValue local across branches. I am cleaning those up in the same pass so the code stays consistent. Existing tests that check the InvalidUsedInput text should still pass unchanged, which is enough to confirm behavior is preserved.